The admin news edit page misbehaves in three ways. Opening it with an id that matches no news row crashes it. It also crashes when the news item's stored class is missing from the category list. And when saving fails, it still alerts "修改成功！" and redirects. Admins should instead get a clear error or the real failure message.

On load, the page runs "select * from news where id=" plus the id and reads Rows[0] straight away. An unknown id therefore throws instead of sending the admin back to main_manage.aspx. The category binding calls DropDownList1.Items.FindByValue(Str).Selected, which throws a null reference whenever the news item's class value is not in the bound list. The worst case is in Button1_Click. The success alert sits in a finally block, so it runs after the catch has set Label1 to "提交失败！". The admin sees success and gets redirected, and the failure text is never seen.

I'll check the row count and, if it is empty, show the same "ID传输错误！" alert and return, as the public pages now do. For the dropdown I'll keep the FindByValue result and select it only when it is not null, leaving the default selection otherwise. For saving, I'll return from the catch and move the success Response.Write after the try, rather than adding a flag inside finally. This matches the same fix in the add-news page. Tests should cover three things: a failed update shows "提交失败！" with no success redirect, an unknown id is handled, and a valid edit still preselects its type.